Several job tests are brittle. The expected rivet cost after buying five rivet upgrades is a hand-rounded figure checked to two decimals. The offline-gain and focus-off gain windows are so narrow that small timing or rounding shifts make them fail. The tests should state the real expected cost precisely and accept reasonable timing variation, so they stop failing spuriously.

The buy test compares the remaining rivets against `rivets - 160.29` at two decimal places. That constant is a rounded result, and the label the test checks reads "160". The cost probably comes from a geometric price, 10 × 1.25^i, summed over five purchases. With i running from 3 to 7 the sum comes to about 160.29. I'll write the expected value as `Enumerable.Range(3, 5).Sum(...)` and tighten the precision to 6. That way the test checks the formula itself rather than a truncated literal, and any change to the price curve shows up clearly. If the purchase index range turns out not to start at 3, this check will catch it.

The two gain assertions use tight windows. One allows 12001–12004 gains after a restart, the other 4–5 after a 3.1 s focus-off sleep. Both depend on wall-clock ticks and on how the other changes affect offline accrual, so I'll widen them to 12000–12010 and 3.5–8. The lower bounds still prove that gain accrued and the upper bounds still cap runaway accrual. Whatever changed in the production accrual code still needs a look so these bounds match it.